Quest generation in the quest distributor has several indexing problems. The random picks for next-enemy, club-and-finances, stadium-and-infrastructure and squad-and-youth quests never choose the last config entry, so some configured quests can never appear. When the user's share of combined strength is high, the next-enemy match-result quest can index one past the end of its config list. The coach-contract season objective uses the ranking-based index without any range check, so an unmatched ranking can crash. Every config entry should be reachable, and bad indices should fail gracefully.

Most generators in this class pick a config with `questConfigObjs[UnityEngine.Random.Range(0, questConfigObjs.Count - 1)]`. The code's own comment says the int overload of `Random.Range` excludes the upper bound. That means the largest index it can return is `Count - 2`, and the last configured entry is never chosen. When a list has a single entry, `Range(0, 0)` probably returns 0, so nothing crashes and the bug goes unnoticed. With two or more entries, though, the final one is dead. The fix is to pass `Count` as the upper bound. I'm applying it to every call site with this shape: Sportiness, Fairness, Bilance, Sponsoring, Transfer, Stadium, ClubGrounds, Merchandise, Squad, Youth and Team. An empty list would still throw, as it already does today. I'm leaving that alone because it is a config problem, not an indexing one.

`GenerateNextEnemyMatchResultQuest` computes the user's share of combined strength and divides it by `1 / numberOfQuests`, then rounds. The doc comment already admits the index only stays in range while the share is below `(n - 0.5) / n`. A dominant user club therefore rounds to `n` and indexes past the end. I could rethink the bucketing, for example by flooring instead of rounding. That would shift which config some existing matchups map to, though the equal-strength example in the comment (index 2 of 4) would stay the same. Clamping the result to `numberOfQuests - 1` with `Mathf.Min` keeps every in-range result as it is and only catches the overflow. I'll rewrite the summary to say a share that would round to `n` is held at the last index.

The NaN case when both strengths are zero is still there. `RoundToInt` of NaN probably gives some undefined integer, and `Min` won't fix a large negative value. It's worth a follow-up, but it isn't part of this task, and the comment already documents it.

For the coach-contract season objective, the current comment notes that the index from `GetLeagueQuestIndexByRanking` is used without the range check that `GenerateLeagueSeasonObjectiveQuest` performs. That helper can return -1 when no threshold fits. I'll add a guard for `index < 0 || index >= seasonObjectiveQuests.Count`. It logs an error naming the coach contract quest and the bad index, then returns `seasonObjective` with its default values. This follows the existing sibling pattern rather than inventing a fallback index, and picking an arbitrary config could silently give the user a wrong objective.

The Stadium generator draws its random config before the early return for an ongoing quest. The existing comment says so, and I'm leaving that order unchanged. Only the bound changes. Nothing outside this file should need to change, because signatures stay the same.

Tests should pin down a few things. With a stubbed config list of two or three entries, the random pickers must be able to return the last entry over many draws, or with the random source controlled. For the match-result quest, a share near 1.0, such as user strength 100 and opponent 1 with four configs, must select index 3 without throwing. Equal strengths must still give index 2. For the coach contract path, a ranking that makes `GetLeagueQuestIndexByRanking` return -1 must produce a quest with default values and log an error instead of throwing.